Three sync methods in this view model each store their user-service response in a local called `res1`. One method fetches user info, one fetches rights and one fetches roles. The name says nothing about what the value holds, and the same name repeats across all three methods. That makes the authorization and persistence branches harder to read and review, and it is easy to confuse one method's result with another's. Each result should get a name that says what it holds. The behaviour must stay exactly the same: the same alerts, logouts, error reports and stored data, under the same conditions.

Today each of the three methods awaits a call on `IUserService` and keeps the tuple in `res1`. The calls are `GetUserInfo` with the stored user's email, `GetUserRights` and `GetUserRoles`. Each method then branches on `res1.Item2.ResponseCode`. On `UnAuthorized` it reports and logs out through `MainShellViewModel.OpenLogOutCommand(true)`. On `Success` it writes `res1.Item1` into the realm. In every other case it passes `res1.Item2` to `IErrorReportingService.GetError` when `isError` is set. The user-info method also checks `CompanyName`, the count of `UserLocations` and whether the current `LocationId` is in the list. It also skips the update when `UserID` is blank.

The problem is only readability. `res1` hints that there might be a `res2` somewhere, and there isn't one. The name also hides what `Item1` is: a `User` in one method and a collection of rights or roles in the others. The long negated condition in the user-info method is already hard to follow, and seeing `res1.Item1` three times in it doesn't help.

I'll rename each local for what it holds: `userInfoResult`, `rightsResult` and `rolesResult`, and update every use in its method. I'm keeping `Item1` and `Item2` as they are. Deconstructing the tuple into named parts would read better. But I'd have to confirm the return types support that cleanly, and then the condition and the realm writes would change shape too. That is a bigger edit than this needs. I'm also not touching the negated condition, even though rewriting it in positive form would be clearer. Rewriting boolean logic in the same edit risks flipping a branch, and the comments above it describe the current rules exactly.

The edge cases are mostly about not changing anything by accident. In the user-info method, the `UnAuthorized` branch uses `DisplayAlert` with the server's `Message`, while the other two methods use `GetError`. That difference has to survive the rename. In the rights method, an empty list keeps the stored rights and still skips the `Rights = ...` assignment. The roles method has no property assignment at all, so I must not add one. Inside the user-info method, `list.FirstOrDefault().Email` is untouched, and so is the transaction block that clears old data before the write.

Nothing outside these methods should depend on a local name. Still, I'll search the file for any leftover `res1`. It probably isn't used anywhere else, but a stray reference would fail to compile, not misbehave quietly. The comments don't mention the variable by name, so they can stay as they are.

A test should fix behaviour, not names. With a stubbed `IUserService`, each response code (`UnAuthorized`, `Success`, anything else) should lead to the same logout, persistence or error-report calls as before, with `isError` both true and false. For user info, it should cover a company-name mismatch, an empty `UserLocations`, a list missing the current location, and a blank `UserID`. For rights and roles, an empty successful list should leave the stored records as they are.